On a case-sensitive file system the plugin never sees its settings file. The INI checks look in a lowercase "config" folder, so a bridge IP entered by hand in LanvalinHue.ini is ignored, network discovery runs anyway, and DumpEnabled is never read. Both checks need to find the file where it actually lives.

Two places guard INI reads with System.IO.File.Exists on hs.GetAppPath & "/config/LanvalinHue.ini". One is the one-shot DumpEnabled switch in HueTools, which reads the value only while DumpEnabled is False and then writes it back as False. The other is the bridge lookup in UPNP, which checks a hand-set "ipaddress" before any discovery. On Windows the lowercase folder name matches anyway. On a case-sensitive host the folder is probably named "Config", so File.Exists returns False and both INI reads are skipped silently. I only need to change the case in the two literals to "/Config/". hs.GetINISetting and SaveINISetting take just the file name, so they probably locate the file on their own and need no change.

I'm keeping the existence guard rather than dropping it. Without it, the DumpEnabled branch would call SaveINISetting on every pass, and that probably creates the file when it is missing. I still need to search the project for any other "/config/" path literals. A test should cover two cases. With LanvalinHue.ini under Config, the INI IP is used and DumpEnabled is read once and reset to False. With no file, discovery runs as before.